The driver round-trip tests cover Bool, Int16, Int32, Float32, Double64 and String, but not the single-byte types Byte and SByte. The tests should also check that a byte and a signed byte write and read back correctly at their own addresses, so regressions in those types get caught.

The vendor test table pairs an address, a DataType and a sample value. The Bytes helper turns each value into its expected raw bytes. It maps bool to a single 0/1 byte, uses ByteTransform.TransByte for short, int, float and double, and sends everything else to the string overload. If I add a byte or sbyte sample, it falls into that default arm and the cast to string throws. So I add the entries at D50 and D60 with 5 and -3, and give the helper an arm for them.

The simplest arm widens byte or sbyte to Int16 through Convert.ToInt16 and reuses the existing short overload, so it produces one register's worth of bytes. That probably matches how these devices store a single byte in a word-sized D register, but I should confirm the driver encodes it that way. For -3 the sign has to survive the widening. Convert.ToInt16 keeps it, whereas reinterpreting the bits as an unsigned byte would not. The Modbus tests need matching Byte and SByte rows at their own addresses, so both drivers get the same coverage.